When a contacts CSV has only a single "Name" column and no separate First, Middle or Last Name columns, the imported contacts end up with no name. The importer should fall back to the "Name" column so that these contacts keep their names.

Today the row-to-contact conversion takes the item index type for "vnd.android.cursor.item/name" and calls InitName with only the first column group, which is First, Middle and Last Name. If a file carries just a "Name" column, nothing reads it, and contact.name stays null. The plan is to add a second name field group holding only "Name" to the Fields table. Then, when the first group yields no name, InitName runs on index[1]. Preferring the split columns keeps current files behaving as they do now. Making every group overwrite the name, as addresses and phones do for their own data, would let a bare "Name" column clobber a properly split name.

For edge cases, I guard on itemType being non-null and on index.Length > 1. I probably also need to check whether index[1] can be null when a format lacks a "Name" column. The first branch checks index[0] for null, and InitName may not tolerate a null group. Tests should cover three cases: a file with only "Name" gives that name, a file with both uses the split columns, and a file with neither leaves the name empty.